The hit-result parameter of the BouncePhysics raycast and box-cast queries is passed by reference. Callers must pre-initialize a value the query never reads, and it is unclear whether input matters. The queries should be output-only so every caller gets a definite result.

Today `BouncePhysics.Raycast` and `BoxCast` take their `HitInfo` by `ref`. That makes callers like `TileBuilderBoardTool` write `flatVectorHit = default` just to satisfy definite assignment. It also leaves open whether a stale value from an earlier call could leak through. In the prop placement sweep, `hitInfo` is reused across the loop over `points`. `hitInfo.point` is read only inside the success branch, so moving the parameter to `out` changes no behaviour there. The compiler will then require the query to assign the hit on every path, including a miss.

I could keep `ref` overloads next to the `out` ones, but two entry points for the same query invite confusion. Instead I'll switch every call site together. The compiler flags any remaining `ref` use, including in `AddLinkBoardTool`, `FlyingIndicator` and the tile builder. The existing `= default` initializers become redundant but harmless. I should still check for callers that read the hit after a miss, since they would now see whatever the query writes on failure, not their own prior value. A test should confirm that a miss returns false with a defined hit, and that a hit fills in `point` correctly.